Two bugs need fixing. First, trigger conditions joined with "|" stop working once an earlier term comes out false. For example, "a||b" is treated as false even when b is true, so OR conditions can never rescue a failed check. Second, when the off-screen indicator's anchor falls back to the screen centre, the arrow direction becomes NaN. OR terms should still be evaluated, and the arrow should keep a usable direction.

The trigger loop evaluates a term only when it is the first one or when objectSet, the running result, is still true. A false result therefore skips every later term, including "|" terms, so an OR can never turn the result back to true. The comment even records this as intended. I want "|" terms to be evaluated regardless, so the condition becomes i == 0, or objectSet, or the term starting with "|". "&" terms after a false result are still skipped, which is fine because they cannot change it. Combining stays strictly left to right. I also switch the non-short-circuit | to || for clarity. I still need to look at how the evaluated term's prefix is handled further down, to confirm that a "|" term combines with objectSet as an OR. A test should check that "a||b" with a false and b true gives true, and that "a&&b" with a false stays false.

For the arrow, an off-screen anchor is moved to the screen centre, so closestPoint minus screenCent is probably a zero vector. Normalize on that gives NaN. Rather than change the fallback, I guard the vector itself: when arrowDir equals Vector2.Zero, I replace it with Vector2.UnitY (straight down) before normalising. This also covers an anchor that happens to sit exactly at the centre.